In ObjectPoolingManage and PoolItem, some variable names say nothing about what they hold. The lock object is just called obj, and the loaded resource is gameObj. We want these renamed to say what they are, with no change in behaviour. The same cleanup is going through other scripts too.

In ObjectPoolingManage there is a field named obj that exists only so GetObj can lock on it. The name reads like a pooled object, which is confusing in a class whose whole job is handing out GameObjects. I'm renaming it syncRoot, the usual name for a lock target. That matches TipView, where the same kind of lock field gets the same rename. I could have dropped the field and locked on keyValuePairs or this instead, but that would change which object the lock uses. The aim here is a naming cleanup only.

In PoolItem's empty-list branch, gameObj holds the asset returned by Resources.Load, and game holds the instantiated copy. The names are too close together. Calling the loaded asset prefab makes clear which one is the template, and game.name is still copied from it. Nothing outside these methods refers to these locals or to the private field. No test is needed beyond confirming the pool still returns objects the same way and the project compiles.